Saving the oscilloscope screenshot from the clipboard is fragile. If the clipboard has no bitmap, both the quick-save and the save-as paths fail instead of doing nothing. The quick-save also breaks when the CyleZoDriver folder is missing under the working directory. A plain copy's data also disappears from the clipboard once the process exits. All three should just work.

Both save routines cast the result of GetData(DataFormats.Bitmap) to Bitmap inside a using block and use it right away. When the clipboard holds no bitmap, that value is null. Image.Save then throws in the quick-save, and the save-as path would reach a null image after showing its dialog. I'll return early on null in both places. A silent return matches what the user asked for and keeps the using block intact. The quick-save writes to the relative path "CyleZoDriver\\test.jpg", and the comment says that folder must already exist. I'll resolve the path with Path.GetFullPath and call Directory.CreateDirectory on its directory, so a missing folder gets created. CreateDirectory does nothing when the folder is already there, so existing setups behave the same.

On the copy side, Clipboard.SetDataObject takes `cut` as its second argument, so a plain copy's data isn't kept after the process exits. I'll pass true so both copy and cut persist. I don't see a reason to treat them differently. The existing try/catch around that call stays as it is. Tests should cover an empty or non-image clipboard in both save paths without an exception, the quick-save into a working directory that lacks the folder, and copied data still being available after the process ends.